When the player switches quickly between models in the show panel, a model that finishes loading after a newer one has been requested gets set up and shown as if it were current. The panel ends up showing the wrong model, or more than one. Only the most recently requested model should be visible, and late loads should be prepared but kept hidden.

Right now, when a model isn't in `modelsCache`, I create an `LJUICharacter`, cache it, set `currentModelEntity` to it, and call `ui.Load(modelId, OnModelOk)`. `OnModelOk` works on `currentModelEntity`: it clears colliders on its `GameObj.transform` and activates it with `NGUITools.SetActive`. If another model is requested before the first load finishes, `currentModelEntity` has already moved on. The finished load then sets up and shows the newer entity, which may not even be loaded yet. The one that actually loaded never gets its setup.

I'd rather not change `OnModelOk`'s signature, since other paths probably call it with no arguments. So I'll have the load callback capture `ui` and pass it to a small wrapper. The wrapper saves the requested entity, temporarily points `currentModelEntity` at `ui`, runs `OnModelOk`, then restores the saved entity. If `ui` isn't the requested entity, it deactivates `ui.GameObj` again. That way the late model still gets its collider cleanup and stays cached for reuse, but it stays hidden.

A test should request model A, then B before A's load completes, and let A complete last. It should check that only B is active, that A is hidden with its colliders cleared, and that `currentModelEntity` is B. The normal single request should still show its model.